Several methods in PlayerControl assign a component or reference to a local variable, use it once on the next line, and never touch it again. This adds noise without adding clarity. Inline these single-use locals so each call reads as one direct statement, keeping behaviour exactly the same.

In PlayerControl there are three spots with a single-use local. The pursuit-activation method fetches CopBotAi into `ai` only to call PlayFX. SendInputBrakes copies `instance.control` into `cc` only to set handbrakeInput. SendInputSteer does the same to set steerInput. None of these locals is null-checked or reused. Chaining the calls directly keeps the same evaluation order and the same failure mode: a missing CopBotAi, or a null instance or control, still throws at the same point. A named local would only be worth keeping if it were reused or checked, and here it is neither.

The same cleanup applies in other files, such as HideWindowOnClick, GamePlayManager and GizmosExt, so this file should match them. Since behaviour is unchanged, no new test is needed. Existing input and pursuit paths should still run as before.